When a user picks an older revision in the project revisions history and opens it, nothing in the progress display says which revision is being opened, so it reads the same as opening the latest. The progress title should name the chosen revision, for example "Riverside school (revision 1)", so users can confirm they are loading the version they asked for.

The existing test waits for the panel to load, reads the revision models straight from the panel's "revisions" dictionary and checks the raw Revision numbers and the LatestRevision. That proves the data arrived, but not what the user sees, and it never opens anything. The missing piece is that opening a selected revision probably starts its operation under only the project's name, without the revision. I plan to make the open path pass the selected revision's number into the operation title. Its exact format, and whether the latest revision also gets a suffix, still need a look in the panel and progress controller code.

For the test I want to act through the UI. That means clicking the older row's "Holder" area, firing "openRevisionElement", then waiting on the ProgressScreenController's "operation" title to end with "Riverside school (revision 1)". I will also move the existing checks onto what each row shows, read from its "revisionElement" title through a small helper, instead of the model field. That pins down that the row label and the opened revision agree. The title is set asynchronously, so the check goes inside RunUntil and passes the title as the failure message.